Table margin settings stored in a table's Tag are written and read using the current culture. Under a culture such as French, where the decimal separator is a comma, a margin like 12.5 corrupts the comma-separated tag and doesn't read back correctly. Saved settings should round-trip the same way whatever culture the machine uses.

Today `TableSettings.WriteSettings` builds the tag with `string.Format` and no format provider. The reading code parses each part with plain `double.TryParse`. Both follow `CultureInfo.CurrentCulture`. Under fr-FR, 12.5 is formatted as "12,5", so the tag gains an extra comma. The reader probably splits on commas, so the parts shift and the values land in the wrong margins. A tag written as "12.5" would also not parse as intended under that culture.

I could change the separator to something that no culture uses as a decimal point. That would alter the stored format that existing documents rely on, so I'm keeping the commas. Instead I'll use `CultureInfo.InvariantCulture` for both formatting and parsing, with `NumberStyles.Float` on each `TryParse`. Whole-number and -1 values keep the same text as before. I'll update the class summary to say "invariant numbers".

The test switches `CurrentCulture` to fr-FR and restores it in a finally block. It sets `FirstPageTopMargin` to 12.5. It then checks that the tag is exactly "12.5,-1,-1,-1" and that a fresh `TableSettings` on the same table reads back 12.5.